When a listener is subscribed to the hint animator's messages, clearing the current drawable throws, because "SetDrawable" is broadcast just after the drawable is nulled. Subscribers should receive the message with no drawable in that case. Every other message should still carry the drawable's game object.

The Broadcast helper builds the "DrawableHintAnimator_" message name. If anyone is listening, it passes drawable.gameObject. When the drawable is being reset, the fields are cleared to null and then "SetDrawable" is broadcast. The existing comment admits this only works while nobody listens, since dereferencing the null drawable throws. I could move the broadcast before the fields are cleared. But then the message would carry the old drawable, and its meaning of "the drawable was cleared" would be lost. Instead I'll have Broadcast take the game object from drawable_tfm, with a Unity truthiness check, and pass null when it's missing. Later broadcasts after a drawable is set still get its game object.

A test should register a listener for SetDrawable and IterationEnd, load the drawing scene, and drive the hint. It should check that the listener first hears null and then hears the drawn ContourDrawable's game object on later messages.